Pressing save on this panel does not reliably keep the filled record. When the key-mapping array is null, nothing gets stamped, so readInfo_recordData resets the record afterwards. Save should always mark the record as written, the same way the sibling panel's save does.

Right now saveConfig only calls saveCurrentConfig. That method returns early when read_info_record_t.map_key.mode.key is null. writeFlagEnable sits after that check, so on the null path the record is never stamped, and readInfo_recordData probably treats it as unfilled and resets it. Stamping is a side effect hidden inside a copy routine, and it is skipped exactly when there is nothing to copy. I could move writeFlagEnable above the return. I would rather have saveConfig go through PrepareWriteConfig, which is the write path and what the other panel's saveConfig is also moving to. That keeps stamping in one place and makes both panels behave alike.

saveCurrentConfig then becomes a plain copy. Flags already set by writeFlagEnable stay set, and its comment needs updating to say so. I still need to check every other caller of saveCurrentConfig to confirm none relied on it to stamp. I also need to confirm that PrepareWriteConfig really does both the stamping and the key copy, and has no unwanted extra effects when it is triggered from the save button.

A test should run a save with a null key array and check that readInfo_recordData keeps the record. It should also run a save with a key array present and check that the mapping from S_KeyMappings is copied and the record is flagged.